When a results workbook is loaded, every video's trim range is sized to the first video's value count. If the videos in one run have different numbers of detected values, the per-video trim ranges come out wrong: they are too long for shorter videos and too short for longer ones. Each video's trim range should span its own values. The global range should keep spanning the first video's values.

Today SettingsLoader reads the first video's count once into `size`. It builds GlobalTrimm from that count and then builds every entry of TrimmOptions from the same `size`, ignoring each inner list's own length. The comment says it outright: all videos are assumed to have as many values as the first. The tests never caught this because the `detected` fixture is two lists of ten values each, so every MaxSize is 10 whichever way it is computed. The fix is to size each TrimmOption from its own list's Count and leave GlobalTrimm on the first video's count. I considered changing the global range to the largest or smallest count, but nothing asks for that, and the existing assertions on GlobalTrimm (1 to 10) hold with the first video's count. An empty outer list still throws on FirstOrDefault before the try block, and I'll update the comment to say so.

For the tests, I'll make the fixture uneven, ten values and then six. The load test should check that MaxSize comes out as 10 and 6 in order, which also covers the count. That single assertion replaces the Assert.All check plus the separate count check. The defaults test should check that each End follows its own video, 10 and 6. That assumes a fresh TrimmOption ends at its size, which matches how the global range defaults to 1 to 10.